When a map element is told to play its open animation and also be hidden, it disappears at once and the open clip gets cut short. The object should stay visible until the open clip finishes, then hide, so the animation always plays through.

Right now the update method starts the clip and then unconditionally calls gameObject.SetActive with _postData.isClipVisible. The existing comment says this runs after the clip starts. So if the post data asks for the open animation and isClipVisible is false, the object is deactivated in the same pass and the clip never reaches its end. The animation event handler already gets an "_open" callback when the open clip completes, and it fires OnOpenAnimationComplete there. That is the natural point to do the deferred hide.

So in the update path I only set the active state immediately when the clip should be visible, or when no animation was started (isAnimationBit false). Otherwise I leave the object active. In the "_open" case I then hide it if _postData exists and isClipVisible is false. The null check matters because the event could fire before any post data arrives.

I still need to check how isAnimationBit is set. If it also covers the close clip, the close path relies on the same deferral and has no matching hide in "_closed". That case probably needs a look.

A test should cover three cases. First, open with isClipVisible false: the object stays active until "_open" fires, then deactivates. Second, no animation with false: the object hides immediately. Third, isClipVisible true: the object activates immediately.